The scene builders restate tuning values that the components probably already declare as field defaults, such as the free gift's giftHours, the gatcha price and the hostage screen's preview layout. Each number then lives in two places that can drift apart. The builders should set only wiring and values that differ from the component.

Right now the free-gift builder sets giftHours to 6, the TG_GatchaScreen builder sets price to 500, and the hostage screen builder sets previewScale to 100, columns to 4 and spacing to 150 by 150. I read these as copies of the defaults on the components. If someone changes a default in the component or in the Inspector, the builder silently overwrites it, so the builder quietly becomes the real source. I'll drop these assignments and keep the ones that carry scene-specific data or references: bonusCoins, text and button hookups, and heroLayerOrder. The same cleanup runs across the manager, prefab and in-game builders, so all the builders follow one rule.

The risk is a value that isn't actually the default. A dropped line would then change behaviour, for example a different gift interval or price. Before removing each one I need to confirm that the field initializer matches. A test should build these screens and assert that giftHours, price, previewScale, columns and spacing come out the same as the values the builders set today.